The Rows property getter clears its cached list and then tests whether that list is null. The test always passes, so it reads like a real cache and misleads anyone maintaining the control. The getter should plainly rebuild the list on every read, with unchanged results.

Right now the getter sets _selectedItems to null and then immediately checks whether _selectedItems is null. The check can never fail, so the code always allocates a new List<Person> and fills it with the DataBoundItem of every row in PeopleDataGridView.Rows, cast with as Person. The guard makes it look like a lazy cache, which is exactly what it is not. The field is shared with SelectedItems and SelectAll, so a real cache here would return stale data once one of the others overwrites it. Rebuilding on each read is the correct behaviour, and only the misleading shape is wrong.

I'll drop the null assignment and the dead branch, assign a fresh list directly, and fill it in the same loop. I'll also reword the comment to say the list is built anew on each read. The comment will say SelectedItems does the same from the selected rows, which I still need to confirm in that getter. I'm not adding a separate local list instead of reusing the field, because other members may rely on _selectedItems holding the last result. Behaviour stays identical. Rows whose bound item isn't a Person still add null, and the returned list is a new instance each time. A test should check that Rows returns every row's bound Person in grid order. It should also check that Rows reflects rows added after an earlier read of SelectedItems.